In the pivot-table sync code, local variables and parameters have misleading or leftover names. A `DimensionItemCache` parameter is called `attributeCache`, loop variables say "unsorted" when nothing is sorted, and elsewhere there are names like `tempItem`, `currentFields2` and `dimensionItemsForVisibl`. The names should say what each value is, so the drill-down and visible-item sync is easier to read and maintain. Behaviour must not change.

SyncDrillDownOverlayItemsInPivotTable takes a `DimensionItemCache` but names it `attributeCache`. It then casts it to `HierarchyCache`, which makes the name actively wrong. Inside, it walks each level's `DrilledDownMembers`, looks up the matching `PivotItem` on the pivot field and sets `DrilledDown`. It skips nulls and swallows exceptions per member. The loop variables `unsortedItemName` and `unsortedLevelItem` suggest a sort that does not happen. I'll rename the parameter to `dimensionItemCache` and the loop variables to `memberName` and `pivotItem`. I'm not touching control flow, the null check or the empty catch.

This is a pure rename, so I apply the same naming across the related files. `tempItem` becomes `dimensionItem` in the `AddViewModelItemToLayout` override, its virtual base, and the move-diff loop. `currentFields2` becomes `pivotFields`, and `dimensionItemsForVisibl` becomes `dimensionItemsToSyncVisibleItems`. In the slicer path, `dimensionCache` becomes `dimensionItemCache`. The base and override must change together. The XML doc comment mentioning `tempItem` needs updating too. Any callers using named arguments probably need a check. Existing drill-down and layout tests should pass unchanged, since no behaviour differs.